In the invite-in-meeting window, clicking Call for an H.323/SIP device relabels the button "Cancel", but clicking it again just dials the same address again and never cancels. Users have no way to abort an outgoing device call. The window is also supposed to block its close button and Alt+F4, but it can still be closed that way. Clicking the button while a call is in progress should cancel that call and return the button to its call state. The window should refuse user close requests, but the app must still be able to close it on purpose.

Right now btnCall_Click has a single branch guarded by canCall. It picks the network type from cbxH323, calls App.ConferenceService.CallOutH323, relabels the button with "appointment_cancel" and shows the calling notificator. Nothing records that a call is pending, so a second click dials again. I'll keep an isCancelDeviceCall flag and check it first. When a call is pending, a click calls CancelCallOutH323, restores the active background and the "inviteInMeeting_outgoingCallButton" label, collapses deviceNotificatorContainer and clears the flag. Otherwise the click dials and sets the flag. The handler further down that already restores the button and hides the window must also clear the flag. If it doesn't, the next time the window opens the first click would try to cancel a call that no longer exists.

On closing: hwndSourceHook already grays SC_CLOSE in the system menu and swallows WM_CLOSE, but OnSourceInitialized only calls the base method and never registers the hook, so none of it runs. I'll attach it through the window's HwndSource. Once WM_CLOSE is swallowed, though, the app's own shutdown or logout could no longer close this window. So the swallow applies only while ForceClose is false. That is simpler than tracking who sent the message.

A test should check several things. A second click calls CancelCallOutH323 exactly once and restores the label and notificator. After the reset path, the next click dials again. The system menu's close item is grayed and Alt+F4 does nothing. Setting ForceClose lets Close() go through.